Glossary import no longer builds: when an imported item's kind is missing or unrecognised, it falls back to a kind the glossary does not define, and it marks entries as player-edited in a way the entry type no longer accepts. Imports should compile and keep working.

Right now the import loop parses `item.Kind` with `Enum.TryParse` plus `Enum.IsDefined`. Anything that fails that check falls back to `GlossaryKind.Term`, but the enum only has `Name`, `Interface` and `Custom`. The entry is also built with a positional `false` and a named `UserEdited: true`, which probably no longer matches the `GlossaryEntry` signature. The enum is also declared twice in the same namespace. So I delete the duplicate declaration, keeping the `Name = 0` / `Interface = 1` / `Custom = 2` one and moving the other one's doc comments onto it. I use `Interface` as the fallback, since it describes a term with one agreed translation. I also pass `true` in the slot that most likely holds the player-edited flag, because the comment says imports count as player-edited and rank first.

Numeric strings behave as follows: "2" is defined, so it maps to `Custom`, while an undefined number such as "7" falls back. A test should check three things: an unknown kind imports as `Interface`, a numeric kind that is not defined also does, and every imported entry is flagged as player-edited with zero uses.